Google sign-in from the login component does not pick up the provider settings supplied through the view model: the authorize URL, client id, redirect URL, scope and sign-out URL. The Google button should use whatever values are configured, so the login flow works without hard-coded settings.

When the Google button is clicked, BtnGoogle_Click resets _isClosingSession and wires wb_LoadCompleted on the hidden WebBrowser, which probably then navigates using the fields googleAuthorizeUrl, googletClientId, brickcontrolRedirectUrl, googleScope and googleSignOutUrl. Nothing in the handler fills those fields from ViewModel.ExternalProviderData, so they likely stay empty or hold stale values. I'll read them from that dictionary at the top of the handler, with the keys "GoogleAuthorizeUrl", "GoogleClientId", "RedirectUrl", "GoogleScope" and "GoogleSignOutUrl", before the browser is set up.

Loading on each click rather than once at startup means the handler always sees what the view model currently holds. I'm using TryGetValue, which doesn't throw when a key is missing, but it does reset the field to the default value. I still need to check how the later URL building copes with a null value. The odd field name googletClientId stays as it is. A test should fill ExternalProviderData, click the button, and check that the navigation URL is built from those values.